The operation-logic classes build their command parameters through m_UserInfo.CreateParamter, but each file names the parameter type with a different provider's enum: OracleDbType in one, BelralinDbType (with inconsistent casing) in another, OleDbParameterType in a third. In this file that is why IPEClassLibrary is imported. Every save routine here should name its parameter types with the same provider-neutral convention the other operation-logic files are moving to. That way the file no longer depends on Oracle-specific types. Date columns must still reach the database as dates, and nothing else about what is written should change.

Every save routine in this file works the same way. It walks the columns of a DataTable, skips the key column for modified rows (ReportNum in one routine, RecNum in most others) or unconditionally in the tbSR* inserts, though one routine skips no column at all, and adds one parameter per column. When a column's DataType is System.DateTime it calls the three-argument CreateParamter with OracleDbType.Date. Otherwise it calls the two-argument form. The tbSRBasicInfo update follows the same rule but lists its parameters by name, and ReportDate and setUpTime get the date type explicitly. OracleDbType appears to be the only reason for the using IPEClassLibrary line.

The cause is an inconsistency across the layer, not something wrong with this file alone. CreateParamter is supposed to hide the provider, but each caller names the type with whichever enum it happens to have. The sibling files write BelralinDbType.VarChar, BelralinDbType.Varchar, BelralinDbType.DATETIME, BelralinDbType.DateTime and OleDbParameterType.Default. The casing alone suggests these are not all one type. The other files are switching to plain integer codes: 2 for date/datetime, -1 for the default/varchar case, and 1 for blobs. I'll use the same code, 2, for every date parameter here.

I could keep OracleDbType and the reference. I could also standardise on BelralinDbType, since BelralinDataBaseProxy is already imported. Either way the logic layer stays tied to one provider's enum, and it does not match what the neighbouring files now pass. The integer codes are the one form all these files can share. Before relying on them, I need to confirm that m_UserInfo's type has a CreateParamter overload taking an int, and that code 2 really maps to a date type for the provider in use. If it ends up as a date-only type instead of one that keeps the time, the timestamps stored through these routines would silently change. That mapping needs a look.

The two-argument calls for non-date columns stay as they are, so their inferred types do not change. The column-skipping conditions, parameter names and order, and the ExecuteNonQuery calls also stay as they are. DBNull values in date columns are passed through as before. Whatever the helper did with a null date under OracleDbType.Date it should still do under code 2, and that is worth checking in the helper itself. The routines that read rows by index from tbSRPeople, tbSROperation, tbSRFinance and tbSRChongQingMonth get the same replacement, so no date column keeps the old enum.

Once the type names are gone, I need to make sure nothing else in this file still uses a type from IPEClassLibrary before I drop the using. Otherwise the build breaks somewhere unrelated. The other operation-logic files are getting the same treatment in parallel. Whether the project reference itself can then go depends on remaining uses elsewhere, and that still needs a look rather than an assumption.

A test should save a row containing a DateTime column through each routine. It should assert that the created parameter carries the provider's date type and that the value, time included, comes back unchanged. It should also confirm that a DBNull date is accepted. ReportDate and setUpTime on tbSRBasicInfo deserve their own check, since they are passed by name rather than by the column loop. The file should also compile with no IPEClassLibrary import.